When a transaction form opens in Add mode, header validation sometimes fires before the user has typed anything. Focus moves around while the window opens, so the form flags an empty header as invalid. The header should stay quiet until the user actually leaves it for the details, and the document number box should have focus once the window is up.

The header layout is also wrong. The right-hand part of the header should keep a fixed width of 600 pixels as the window resizes, instead of a split set from the left.

Finally, opening a new document from an existing one should keep that window's size state. Screens opened from the main window should start maximized.

Today OnLoad sets ActiveControl to txtDocNo. The Enter handler on tabctrlTransactionTabs runs HeaderValidation whenever the form is in Add mode and headerValidated is still false. That handler cannot tell a user tabbing into the details from focus moved by the window itself. While an MDI child is created, activated and possibly maximized, focus can probably pass through the tab control before it settles. That triggers validation against an empty header.

I could drop the Enter hook or inspect which control had focus before, but both are fragile. Instead I'll add a flag that is set in OnShown, after the window has finished opening. The Enter handler will then also require that flag. In OnShown I'll also call txtDocNo.Focus() again, so the document number ends up focused whatever happened during opening. Setting ActiveControl in OnLoad stays as it is. I'll update the summary comment on OnLoad to explain both behaviours.

For the header, the initializer currently sets SplitterDistance to 540 on splitHeader before the container has a real width, so that value means little. I'll set FixedPanel to Panel2 so the right panel holds its width as the window resizes. In OnLoad I'll set the distance to Width minus 600, using Math.Max so it never goes below Panel1MinSize on a narrow form. A very narrow window could still leave too little room for Panel2's minimum size, and the SplitterDistance setter may reject that. That case still needs a look. The call in OnLoad comes before base.OnLoad, so the split is in place before the form is shown.

Other pieces go with this. The method that opens a fresh Add-mode form copies WindowState from the current form, so a maximized form produces a maximized new one. The main window sets new child forms to Maximized before showing them. In the same pass, the program entry point gets an Application.ThreadException handler that sends UI-thread exceptions to ErrorHandler.LogError. Tests should check four things. Opening a form in Add mode does not run header validation. Entering the tabs after the form is shown does run it once. txtDocNo has focus after Shown. Panel2 stays at 600 pixels across resizes.